GetTemprature and GetRSOC return true even when reading the battery fails, so callers can't tell a failed read from a good one. Both should report failure when the underlying read fails, and report success only when a value was actually read and written out.

Right now both methods set bRet to true up front. They call GetSpecificIndexInfo with index 0x02 for temperature and 0x03 for RSOC, and only decode bytes 3 and 4 into the ref parameter when isSuccess is true. Nothing ever sets bRet back to false, so a failed query still returns true and leaves dTempratureVlu or iRSOCValue unchanged. A caller that trusts the return value would then use stale data as if it were fresh. The fix that fits the existing structure is to start bRet at false and set it to true inside the isSuccess branch. I could return isSuccess directly, but keeping bRet matches the style of the surrounding methods and makes later checks easy to add.

When the read fails, the ref values should stay exactly as they were. The test needs to pin this down. With battery=0 in the Notebook setup, both calls should return false, the temperature should stay at 25.05, and RSOC should stay at 300 from the earlier successful read. Other methods in this class may use the same always-true pattern and still need a look.